The update check asks a fixed address baked into the code, so anyone hosting update info elsewhere must rebuild the app. The address should come from the saved settings like other service endpoints. The new calendar tab should also get the chat connection when the bot logs in.

This class, the settings tab, holds the bot login button as private, and its update check calls GetStringAsync on a hard-coded URL. When the bot connects, it hands chatClient and streamerlogin to SpotifyHandler, CommandHandler and AutoMessagesTab, but not to a calendar tab. The config class is gaining endpoint properties, including UpdateInfoUrl, whose default is the old URL. So I read currentConfig.UpdateInfoUrl in the update handler, and the default behaviour stays the same.

The new MainForm builds the tabs in code. It sets configTab.calendarTab and calls configTab.btnBotLogin.PerformClick() for auto-connect, so the field and the button both need to be public. I call calendarTab.Init next to the other Init calls. That call assumes calendarTab has been assigned, which MainForm does before login is possible. A test should check that a configured UpdateInfoUrl is the one fetched, and that a missing value falls back to the default.